The test helper that creates users gives every account the area-level user type, the admin included. Because of that, the admin's area list shows as locked in the browser. The tests should treat the admin as a system user who may choose an area, and treat ordinary users as area-level users whose area list stays fixed.

The user-creation helper in the test fixture posts the user form with cboUserType set to "0" for every account it makes. Judging by the other test's comment, 0 means an area-level user and 1 means a system user. So the admin the test suite logs in as is really an area-level account. The Housing page test was written around that: it asserted that the cboArea select comes out disabled for the admin. That is the wrong way round, because a system user should be able to change the area.

The fix I want is small: pick the user type per account inside the helper. When userName equals AdminName the helper sends "1", and otherwise it sends "0". I won't add a new parameter, since every existing caller probably relies on the helper's defaults. The Housing test then needs to assert two things. For the admin, the select must not match the disabled pattern. For a freshly added ordinary user, it must still match. The rest of the posted fields stay the same. I should also check other tests that may have relied on the admin being area-level.